The main game loop has no handling for the Gameplay and Gameover screens. Reaching gameplay from the title (a new game requests ScreenType.Gameplay) leads to a screen that never updates or draws the level or the HUD. The Gameover screen is equally empty. The game should update and draw the level, the in-game HUD, the messages and the timer during gameplay. It should offer a pause menu that stops the clock. It should show a game-over screen that the player can dismiss. The mouse cursor should be drawn on every screen.

Today the per-screen switches that reset, update and draw only cover the title and the outro. Choosing a new game sets ResquestNewGame, and that calls RequestScreen(ScreenType.Gameplay). Nothing then drives Gameplay, so the level, the HUD and the timer stay still and blank. ScreenType.Gameover has no entry either. The cause is plain: the branches are missing. A pause manager and a game-over manager now exist to fill them.

On entering a screen, I reset the matching manager. PauseManager.Instance.Reset() closes the pause, the settings, the map and any confirmation, so a new run never starts paused. GameoverManager.Instance.Reset() clears the previous game over.

In the gameplay update I call GameStates.Instance.UpdateTime with the total game milliseconds and IsPaused, so the clock stops while the menu or map is open. I accept pause inputs only when no transition is running, the same gate the outro uses. When PauseManager.Update reports that it took the frame, I skip Level.Update and the in-game and message UI updates, so the game waits behind the menu. I could have tested IsPaused directly, but letting the pause manager decide keeps the menu, settings and map logic in one place. The game-over update copies the outro pattern: gated input calls Proceed, then Update runs.

For drawing, gameplay draws the level first, then the HUD (map, rooms, current room coordinates, player), then messages, the timer (told whether it is paused) and the pause overlay last so it covers the rest of the gameplay scene. I draw the mouse cursor after the switch for every screen, passing the current screen so UIManager can pick the pointer or the aim. The virtual gamepad overlay still draws after it.

UIManager.Instance now creates itself on first read, which the tests rely on. Tests should check several things:
- a hit shortens the health bar, and the low-health border appears at its threshold;
- the map shows seen and visited rooms and teleports only to a visited one;
- pausing freezes both the timer and the level;
- going back to gameplay starts unpaused.